The compiled Cone model in Brick.Physics no longer builds against the consolidated core API. Types such as Type, EntityType, Attribute, Name and LoadState now live directly under Brick, and load states use the unified set (Uninitialized, Loading, and so on). Cone still sets a load state that no longer fits that set and does not register itself with the module. Cone should register once and initialise on first ModelType access like the other compiled physics models, so cone geometry keeps its doc text, Geometry origin and three Real attributes.

Today Cone's _initModel logs, sets t.LoadState to LoadState.Compiling, assigns the doc string, sets t.Origin straight from Geometry.ModelType, wires the compiled constructor and pre-constructor, and adds three Real attributes: topRadius, bottomRadius and height. The property accessors _topRadiusModel, _bottomRadiusModel and _heightModel look up their model element with Name.Unsafe(...). There is an _isRegistered flag but no registerModel of Cone's own, so nothing in this class hands it to the module registry.

The cause is the core reorganisation. The sibling models I am moving at the same time, ExperimentFactorialDimension, ShaftActuatorConnector and LowLevelTorqueMotor, drop Brick.Meta and Brick.Core for plain Brick. Their first-access checks now compare against LoadState.Uninitialized, and _initModel sets LoadState.Loading where they used to use Compiled, _Initializing and similar. Compiling does not fit that flow, so Cone should set Loading too, the same as the others. Each sibling also gets an `internal static new registerModel` that returns early once _isRegistered is set and then stores the result of _BrickModule.Instance.RegisterCompiledType(group, name, type, ModelPath, _initModel) in _modelType. Cone needs the same thing so its ModelType getter has something to call. I give it the "Geometry" group, the name "Cone" and `isDefault: false`, which is the one argument that differs from the siblings. I still need to check what isDefault controls in RegisterCompiledType before I settle on that value. The `new` modifier is needed because a base class probably declares a registerModel of its own.

The Origin assignment needs an explicit (EntityType) cast. Geometry.ModelType probably now returns the general Brick.Type, and Origin wants an EntityType. ExperimentFactorialDimension already casts ExperimentDimension.ModelType the same way, so I am matching that rather than changing what Geometry exposes.

For names I write Brick.Name.Unsafe in full, both in the attribute initialisers and in the three *Model accessors. Inside an entity class the bare identifier Name probably binds to an inherited Name member rather than the type, now that the type no longer comes from a separate namespace that the file imports. Qualifying it keeps resolution clear without renaming anything. Adding a using alias would also work, but the siblings qualify inline with Brick.Attribute and Brick.Name, and a full qualification is harder to break later. Attribute, LoadState and EntityType are left unqualified here, which assumes they resolve through the enclosing Brick namespace. I will confirm that when I compile.

On edge cases, registerModel must stay idempotent, because ModelType may be read again while _initModel is still running, for example through Geometry.ModelType. Setting Loading right at the start of _initModel keeps any nested check for Uninitialized from starting a second initialisation. The comment above that line still talks about Compiling and Loaded, and I should look at whether it still says the right thing once the state is Loading. The Cone ModelType getter itself probably needs its check changed to LoadState.Uninitialized with the (EntityType) cast, like LowLevelTorqueMotor. Other geometry models such as the other shapes probably need the same treatment, and I still have to go through them.

A test should read Cone.ModelType twice and check that registration happens only once. It should also check that the type ends up loaded, that Origin is Geometry's model type, and that the doc string and the topRadius, bottomRadius and height attributes of Real type are present. A second test should build a Cone from a model value and check that _topRadiusModel and the other two accessors find their elements by name, so that the IsDefault and IsUndefined helpers give the right answers.